The lost-battle handling in BattleSceneManager builds the save database path on its own, as persistentDataPath plus "SavedGame". The same path is spelled out in other places too. The save location should be defined in one place, so that the battle scene and the map always open the same database and cannot drift apart.

When a battle is lost, BattleSceneManager opens a Siaqodb at Path.Combine(Application.persistentDataPath, "SavedGame"). It loads every NpcSave and matches the record against lastBattleNpcId and lastBattleNpcRound. GMManager keeps its own private SavePath property with the same literal. SavedDataManager has a private SavePath built from its SaveFolder constant. That makes three copies of one location. If the folder name changes in one of them, the lost-battle update would write to a database the map never reads.

I am making SavedDataManager.SavePath public, since SavedDataManager owns the save folder. GMManager and this scene then call it instead of their own copies, and GMManager's private property goes away. I am not adding a new helper in GMManager: the battle scene would then depend on map code for a storage detail. Behaviour should not change, because the resolved path is the same.

A test should confirm two things. First, that an NpcSave written by SaveMapImmediately is found and updated here after a loss. Second, that LoadMap reads the updated record back.